The settings dialogs share a base class and a shortcut-capture dialog whose names, Coupling and Link, say nothing about what they are. The same holds for the grid helpers (Match2) and the background job type (Duo). Anyone reading the options forms, such as the EdPlus options form, has to open these types to learn that one is the common settings window and the other asks for a hotkey. Please give these shared types names that say what they do, across every form that uses them. Nothing that users see or how the dialogs behave should change.

Today the EdPlus options form derives from Coupling. Each shortcut link handler builds a Link with a caption and the current shortcut string. The caption comes from a label in most cases. For run-up-to-cursor and find-in-object-explorer it comes from a checkbox, since those shortcuts have no label of their own. The handler calls ShowDialog and copies the result back only on DialogResult.OK. The code itself works. The problem is that the names are unclear: nothing in "Coupling" says it is the base of every settings window, and nothing in "Link" says it captures a hotkey, which is easy to confuse with the LinkLabel controls that open it.

I rename the types themselves: Coupling to SettingsDialogBase, Link to HotkeyForm, Match2 to UiExtensions, and Duo to DatabaseWorker. I do not add wrappers or aliases, because keeping two names for one type would leave the confusion in place. In this file the work is the base class in the declaration and the seven places that construct the hotkey dialog. The arguments, the try blocks around ShowDialog, and the OK-only write-back all stay as they are. The type is all that changes.

The rename has to reach every user, and there are many of them. These include ActionLoggerOptionsPage, InsertStatementsOptionsForm, ReplacementTextsForm, NewQueryTemplateForm, OptionsForm, CrudSettingsForm, WindowColoringForm and ScriptSettingsForm. StatementRunner calls the position helpers m, n, o and p, and GridInsertExporter takes the background job type and calls GetStorageView. Partial classes and designer files probably name the old types as well, so I still need to search for them, including strings or resources that could refer to a type by name. ActionLoggerOptionsPage wraps its dialog in using and passes this to ShowDialog, while this form uses try blocks. I keep each file's existing style rather than changing it while I rename.

Because behavior must not change, the key check is that everything still compiles with no leftover reference to the old names. After that, a test should open each shortcut dialog and confirm three things. The caption is the label or checkbox text, the dialog starts with the current shortcut, and Cancel leaves both the stored field and the displayed text unchanged while OK updates them. The grid insert export and run-statement-at-cursor are worth a quick run too, since they depend on the renamed helper and worker types.